The "log in again" buttons across the client forms, and the updater after it finishes, start Login.exe by gluing a hard-coded backslash onto the application folder. Under mono on a non-Windows system that path does not point at the Login.exe beside the executable. Login.exe should start from the client's own folder on every platform, with its arguments passed through unchanged.

Each relogin handler clears IsAutologin, starts Application.StartupPath + "\\Login.exe" (some forms write @"\Login.exe"), then closes the form. The shared ReLogin helper does the same for any window. The updater starts clientFilePath + "\\Login.exe" with the joined Parameters and then exits. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so the path names a file that does not exist next to the client. I'll build every one of these launch paths with Path.Combine, which inserts the platform's separator. I'll keep the calls inline rather than send them all through ReLogin, because the forms run their own this.Close() and the updater passes arguments. The updater's File.Exists check and its system.config path are still built with backslashes, so they need a look too.

The updater test currently fakes Login.exe with a shell script and checks only the arguments. I'll have it compile a real managed Login.exe into the client folder. That exe writes AppDomain.CurrentDomain.BaseDirectory and the joined args to started.txt. The test then asserts the first line is the client folder plus the separator and the second is "-u nurse". That pins down both the launch location and the argument passing.